The leave and mission grids show start, end and issue dates as raw yyyyMMdd Persian numbers, which users cannot read at a glance. Each leave or mission should show these three dates as properly formatted Persian date strings, the same way other grids present dates.

The AutoMapper profile maps DtoEmployee and DtoEmployeeEstehSave to their view models, and the saved leave balances already get readable strings through ForMember. There is no map yet from DtoMor_Mam to MorMamModel. S_Date, E_Date and Issue_Date reach the view as integers in yyyyMMdd form. I'll add a map that fills StartDateFormatted, EndDateFormatted and IssueDateFormatted using DalnoroDateAndTimeMethods.ConvertIntPersianDateToString. I'll do the conversion in the profile instead of in the views or the controller, so every grid that uses the model gets the same result, just as the leave balance map does.

E_Date is nullable, so a leave with no end date has to be handled. I'll pass 0 in that case, and I still need to check what ConvertIntPersianDateToString returns for 0. Ideally it returns an empty string. MorMamModel probably needs the three new string properties, and the grid columns need to use them in place of the raw fields. Tests should cover a normal yyyyMMdd value for each of the three fields and a null E_Date.